Three problems affect patient synchronisation. First, the local-copy lookup that decides whether to skip a patient does not search by that patient's person ID, so the skip rules can be applied to the wrong rows. Second, saving a patient's internal nationality code fails or distorts values, because the code is not always numeric. Third, when the remote system returns an error containing an "AA" code, the readable reason is never shown, and short messages can crash the handler. All three should work reliably.

In the local search block, a LocalCommandHelper is built and ExecuteLocalCommand runs a Select with whatever clausola already holds at that point. Nothing in that block sets it to the current patient, so the match count that drives the skip rules depends on an earlier value. Those rules only apply when exactly one local row matches. I will set clausola to "ID_PERSONA:" plus paziente.IdPersona just before the call, so the lookup targets this person. I still need to check whether anything after this block expects clausola to keep its earlier value.

The @codInternoNazionalita parameter is declared as DbType.Int32, while its neighbours @codInternoComuneNascita and @codInternoComuneResidenza are also Int32. Nationality codes are probably alphanumeric, though, so an Int32 conversion fails on them or changes them. I will declare it as DbType.String. The column type and the type of the CodiceInternoNazionalita property still need a look, to confirm that string is correct end to end.

The error-code parse takes Substring(IndexOf("AA") + 1, 4). That start index lands on the second 'A', so the piece always begins with a letter. Convert.ToInt32 then always fails, the switch never matches, and the raw operationResult is kept. Also, if fewer than four characters follow that point, Substring throws instead of falling back. I will start at IndexOf("AA") + 2 and cap the length with Math.Min against the characters left. If nothing follows "AA", the piece is empty and the conversion fails, which the code comment says keeps the raw message, so the catch path needs checking.

Tests should cover these cases:
- a message whose four digits follow "AA" and map to a listed reason
- "AA" near the end of a string with only one or two digits after it
- saving a patient with a non-numeric nationality code
- a local lookup that returns only the row for the given IdPersona